The main window's menu commands no longer match the rest of the application. The sales, stock-in, stock-out, cash, supplier/customer, receivable/payable, settlement and stocktaking handlers still point at old child-form types and old data helpers (dbQuery, dbDirect, Common, CommonFormCross, objLog) that the current data layer and report dialogs have replaced. As a result these menu entries cannot open their reports or run their data operations. Each command should open its matching report dialog and read or maintain data through the current data access, with the same permission checks and user-visible behaviour as before.

Every menu handler in this part of Main has the same shape. It calls CheckPower with a PowerType, returns if the check fails, and otherwise calls ShowMdiChild with a form type. The types it names are MdiChildForm_Tongji, MdiChildForm_CheckSale, MdiChildForm_SaleAnalysis, MdiChildForm_CashStat, MdiChildForm_Aarp and others in that family. The non-menu code calls dbQuery.GetOtherSale, dbQuery.QuerySingle, dbQuery.CashGetBalance, dbDirect.DbClearDb, Common.RunProcess and CommonFormCross.Form_RunBackProcess, and it logs through objLog. The file also imports ZalneNex.Up and ZalneNex.Config. The reports now live as dlg* types under zalbeVo.Report, and data access goes through DataMgr.Instance, which is what the new DataCRUD class wraps. So these references point at things the project no longer uses, and the handlers need to point at the current pieces.

For the menu commands, the fix is a one-to-one retargeting, and the permission check in front of each one stays untouched. Sales stat, detail and analysis map to dlgPosList, dlgPosDetail and dlgPosAnalyse. Stock-in stat and detail map to dlgGoodsInList and dlgGoodsInDetail. Cash stat maps to dlgMoneyList. Suppliers and customers map to dlgSupplierList and dlgCustomerList. Receivable/payable query, reconciliation and detail map to dlgRecPayList, dlgRecPayStat and dlgRecPayDetail. Shift settlement, stocktaking and stocktaking stat map to dlgSettlementList, dlgStocktaking and dlgStocktakingList. The stock-out stat handler maps to dlgGoodsOutDetail. That name says "detail" while the power is 商品出库_统计, so I want to check that this dialog really is the stat view before settling on it.

For the data calls, I prefer small Call* helper methods on the Main partial over rebuilding the old static classes. Those helpers are CallGetOtherSaleInfoByCode, CallGetOtherSaleInfoById, CallGetTotalMoney, CallAddProgressFunc and CallRecalcDataInfo. Each call site then keeps its exact shape, and the sibling Main partial already follows the same helper style. Logging moves to Logger.Instance, and the old objLog field disappears. With these changes nothing in the file needs ZalneNex.Up or ZalneNex.Config any more, so both usings go. The clearing step becomes DataMgr.Instance.ShrinkDb(). The comment above it says the database is cleared before the recheck runs, so I need to confirm what ShrinkDb actually does and reword the comment if "cleared" is no longer accurate.

Some behaviour has to carry over unchanged. In the sale-open path, a negative or zero nID still tries the flow number first. The ID lookup runs only when that first result is null, and the ID result is still cast to SaleInfo. If both lookups come back null, the method still opens nothing and still gives the caller no signal. The balance updater still formats the value with F2 and writes the caption only when the text differs. An exception there is still caught and logged under the "Main.TimerCheckTimeout()-2:" message. In the data check, the progress function is still attached before ShowDialog, and a result other than OK still leaves the open children alone.

Beyond this file, the Call* helpers need real bodies somewhere in the Main partials. Logger must be reachable from this namespace, and every new dlg* type must exist under zalbeVo.Report. The other Main partial is being moved in the same direction: DataUser.HasPower, dlgWelcome, and the Print and Export calls. The two partials should agree so no dangling reference to the old helpers is left behind.

Tests should check four things. First, each menu command with the permission granted opens exactly the mapped dialog type, and without the permission opens nothing. Second, the sale lookup order holds: the code lookup is used only when nID is zero or negative, and the fallback to the ID lookup happens on null. Third, the cash caption shows two decimals and survives a failing balance read. Fourth, a data check that is cancelled leaves the MDI children in place.